The timesheet day screen breaks in several ways. On the weekly day screen, after moving to another day with the day picker or the next and previous buttons, newly added hours are still tied to the day the screen was first opened on. They should count on the day now shown. Picking a document that can't be read crashes instead of showing the usual "Error" message on the day screen. A day with no MaxHours, or a project missing from the project list, also throws. These should be handled as "no limit" and "no tasks".

The view model keeps a `_timesheetDayParameter` whose `DayId` is set when the screen opens. Switching days changes `SelectedDay` in three places: tapping a day in the strip, moving to the next day, and moving to the previous day. None of these updates `_timesheetDayParameter.DayId`, so anything that reads the parameter later, probably the add-hours flow, still points at the original day. I will assign `_timesheetDayParameter.DayId = SelectedDay.DayId` right after `SelectedDay` is set in each of the three paths. I prefer that over deriving the id at the point of use, because other readers of the parameter may also expect it to match the day on screen. Which code consumes the parameter still needs a look to confirm this is enough.

In `AttachDocumentCommand` the catch block throws a new `Exception` carrying the localized "Error" text. Nothing catches that, so a missing or unreadable picked file takes the command down. I will log the exception message under the command's name and `await ShowError` with the same localized string. The user then sees the failure where other day-screen errors appear, probably through `ShowDayError` and `ValidationError`. The test for this should enqueue a nonexistent file path, tap the command, and wait for `ShowDayError`. It should then assert that `ValidationError` equals the localized "Error". After that it should attach a real file and check that the normal upload flow still works.

Two null cases go next. When the selected project is not found, `tasks` is null, and the `foreach` that fills `TaskList` throws, as the existing comment admits. Iterating `tasks ?? new List<TimesheetDayTaskModel>()` leaves `TaskList` empty, which matches what "no task list" should mean. The hours check compares one entry against `_timesheetDayModel.MaxHours`, and it dereferences `maximumTotalHours.Hours` without a guard. I will return true early when it is null, so a day without a maximum has no limit instead of crashing. I'll update both comments to say what now happens.

Alongside this, the add-hours screen's parsing changes so that a dot or comma ends the whole-hours part rather than being stripped. "8.5" should count as 8, not 85. The tests need a weekly-day case that switches days before adding hours and checks the hours land on the new day. The existing confirm-hours test should type "8.5" and expect 8 whole hours.